The desktop client's module views share small UI helper classes for fields, buttons, rows, titles, notes, date formatting, French labels and file saving, but those classes have opaque names such as A2Ui and B4Ui. Nothing in the names says what they hold, so a reader of any screen (Loi 25 compliance, EFT payments, consolidation, quality) has to open the helper to know what is being called. The wanted outcome is helper names that say what they are for, used the same way in every view, with no change to what any screen shows or does.

Right now this privacy compliance view builds its whole form through static calls on A2Ui. Champ makes the labelled text boxes at fixed widths, Titre and Note make the section headings and the disclaimer text, Bouton wires up every action (officer save, request add, incident add, status changes, JSON/CSV portability exports, the incident register CSV), and Ligne lays them out in rows. Dt formats dates through A2Ui.Local, the request rows translate enum names through A2Ui.Fr, and the download path hands bytes to A2Ui.EnregistrerAsync to reach the save dialog. The same A2Ui calls run through the EFT payments, consolidation and quality views, and the quality view also leans on a second helper, B4Ui, for Racine, Gravites, Txt and Nb.

The problem is only naming. It is unclear what A2Ui or B4Ui stand for, and nothing in those names says "general module UI building blocks" or "read-only/summary display helpers". Since these classes are called from dozens of places, the cost of the opaque name is paid every time someone reads a view. I want A2Ui to become ModuleUi and B4Ui to become LectureUi, keeping every member name and signature as it is.

I am choosing a pure rename rather than the other options the code hints at. I could fold the two helpers into one class, or rename members like Champ and Bouton to English while I am at it, but the rest of the view code is written in French (Charger, Telecharger, Evaluer, Aviser), so French member names fit, and merging classes would mix a layout concern with the JSON-reading helpers like Txt and Nb. A type-name change alone keeps the edit mechanical: each call site keeps its arguments, including the trailing false on secondary buttons and the true on the quality view's primary ones, so appearance and behaviour stay identical.

The edge cases are about completeness rather than logic. Every reference has to move together, or the build fails; that includes field initializers, lambdas inside Bouton handlers, the string-interpolated row text that calls Fr three times, and the static Dt wrapper. I also need to check whether anything refers to these helpers indirectly, for example through a using static directive, a nameof, XAML, or reflection, since a compile error would not catch a string reference. The helper class declarations themselves, and their files if they are named after the class, need renaming too; I still need to look at where they live.

Beyond this file, the EFT payments, consolidation and quality views change the same way, and other views probably use the helpers as well, so I will search the whole client for A2Ui and B4Ui and expect zero hits afterwards. No server routes, such as privacy/requests, privacy/incidents or the portability paths, are touched.

For verification, the main check is that the client builds with no remaining references to the old names. If there are UI or smoke tests that open these views, they should still find the same titles, field watermarks and button labels, since none of the strings change. A lightweight test or search check asserting the old class names no longer appear would keep them from creeping back in.